The medication history form has fallen out of step with the shared settings and audit-log definitions. It still reads the print-preview and always-select-printer options, and tags patient-name access, under names those definitions no longer use. Elsewhere, patient-name access is now recorded under the demographics category. This form should follow the same scheme. Its print options should come from the current print-preview and always-select-printer settings. When it shows the patient's name on screen, or writes it into a printed-to-file export, the audit entry should use the demographics category. Audit reports should then group this access like the other screens do.

The constructor loads `printPreview` and `selectPrinter` through `IniSettings.GetIniValue<bool>` using `IniSettings.Settings.PrintPreview` and `IniSettings.Settings.SelectPrinter`. Patient-name audit tagging happens in two places, and both use `NORMETOAdmin.SubDataType.Name`. One is the `convertAndAdd` call made when the patient is found, just before `lblPatName` is filled. The other is the `AddWrapper.set` on the cloned wrapper in `btnPrintToFile_Click`. Related forms now tag name display with `SubDataType.Demographics`, and the settings keys appear to have been renamed, so this form no longer matches them. I can't tell from here whether `Name`, `PrintPreview` or `SelectPrinter` still exist, but at least the classification has drifted from the others.

The fix is a straight rename at each use: `Printer_Preview` and `Printer_Always_Select` for the two settings, and `Demographics` for both audit tags. The `GetIniValue` call keeps the same three-argument shape with two nulls, so only the key changes. I want the screen-display entry and the print-to-file entry to move together. If only one of them changed, the same name data would show up under two categories in the audit trail. The description strings, "Displaying Patient name" and "Patient first and last name", stay as they are. The control flow also stays: the view entry is still written only when the patient exists.

Other forms that read these settings or tag patient names need the same treatment. I'll still search the project for remaining uses of the old identifiers. Tests should check that a name view on this form produces an audit entry carrying `Demographics`. The print-to-file export should tag the cloned patient wrapper the same way and leave the original wrapper untouched. The preview and printer-selection flags should reflect the values stored under the renamed keys.